In the Spawner's spawn loop, the local variable holding the randomly chosen enemy kind is named `enemtype`. That is a truncated, hard-to-read name. It should read clearly as an enemy type so the branching on trucker, cannon, plane and chopper is easier to follow. Spawning behaviour must not change.

The loop picks a number with UnityEngine.Random.Range(0, spawnerAI.enemyTypesUnlocked), stores it in `enemtype`, then compares it against 0 through 3. Each match instantiates trucker, cannon, plane or chopper at the spawner's position and rotation and sets done to 1. The name looks like a dropped letter and makes the four comparisons harder to scan. Renaming it to `enemyType` is purely cosmetic. The variable is local, so only its declaration and the four if-conditions in this block reference it, and nothing outside the method needs touching. I'm keeping the separate if statements rather than reworking them into a switch or else-if chain, to keep this a rename with no behavioural risk.

The comment about the exclusive upper bound still applies unchanged. The existing spawn behaviour should stay identical, so there is no new case to pin down beyond a compile check.